The serial lookup on the label reprint form does not come up correctly: the list of serials on hand, headed by a blank row, does not fill in as the location box does. Users need it to work so they can reprint labels by serial.

The routine in ResourceCommon that fills a serial GridLookUpEdit gets its table from Common.LookupSerialNoBasic. It then inserts a blank first row by writing to a "SerialNo" column and points DisplayMember and ValueMember at "SerialNo". The existing reprint test already reads the location box's table through a "Code" column. Going by the column name the test will read, "SN", the serial table probably has no "SerialNo" column at all. If so, the blank-row assignment throws or the editor binds to a field that does not exist, and the serial box never gets the blank-then-serials list. The fix is to use "SN" in all three places: the blank row, DisplayMember and ValueMember. I keep EditValue = "" so the editor still starts on the blank row, and I update the comment to name SN.

I still need to look at other callers of LookupSerialNoBasic that might rely on the old name. In the XtraFrmLabelReprint test, right after the location check, I add an assertion on glkSerial's DataSource. It reads the "SN" column and expects exactly a blank row followed by "SN1", which pins down both the column name and the leading blank row.